The CAD report line labelled by buttonLabels[52] prints a wrong angle. A level line shows PI instead of PI/2, and a 45° rise shows 3PI/4 instead of PI/4. The value is always off by a quarter turn. It should follow the north-clockwise convention so users can trust the reported inclination.

Right now the line is built as PI minus Atan2(heightDifference, horizontalDistance). That result goes to AngleToString with adNorthClockwise, the document's angle unit, and the angle-decimal precision. A zero height difference therefore gives PI, and equal rise and run gives 3PI/4. For an inclination measured from the vertical, as a zenith-style angle would be, level should read PI/2 and a 45° climb should read PI/4. The PI constant is simply a quarter turn too large. I'll change the base to PI / 2. I'll also correct the comment examples to say dh = 0 gives PI/2 and dh = hd gives PI/4, so the comment matches the code.

Everything else in the call stays as it is: the unit, the direction flag, the precision cast, and the two false flags. A negative heightDifference now gives a value above PI/2, which is what a downward slope should show. When horizontalDistance is zero, Atan2 still returns ±PI/2, so a vertical segment gives 0 or PI. Tests should pin these down: level gives PI/2, a 45° rise gives PI/4, a 45° fall gives 3PI/4, and straight up gives 0, each checked in the formatted string. It's probably worth checking whether any other report line uses the same PI-minus-Atan2 pattern.